Loading a sprite from a missing or unreadable image throws instead of failing softly, and building a coloured sprite breaks when the default texture is absent. World generation can also hang on maps with no plains. Callers should get null back, and generation should always finish.

`loadTexture` already returns null for a missing file or a file that is not an image. `loadSprite` passes that result straight to `Sprite.Create` and reads `tex.width`, so it throws instead of passing the failure on. I return null early so callers see the same result as from `loadTexture`. The coloured-sprite path has the same problem: it reads `defaultTexture.width` and other fields with no check, so it also needs a null guard. The guard sits after the cache lookup, so a miss is probably just not cached and can be retried later. I also replace `Graphics.CopyTexture` with `SetPixels(defaultTexture.GetPixels())`. The code already reads the pixels back with `GetPixels` to tint the white parts, so a CPU-side copy fits. The GPU copy probably doesn't reliably give us readable CPU data, especially without a real graphics device.

In `WorldGenerator.gen`, the loop now also stops once no plains region is left without a culture. Tests should check that `loadSprite` returns null for a missing file. They should also check that a 2×2 all-ice map finishes within a timeout and ends with the cultures it has. The test must restore `Map.regions` and the camera position afterwards.